The code that works out which language directory the current page sits under (Cn or En) is copied in more than one place. It lives inside the LanguageVersion lookup and again in the En include's URL building. We want one shared way to get that folder name so every caller agrees and future changes happen once.

Today the LanguageVersion getter in BasePage takes CurrentExecutionFilePath, trims the leading slash, splits on '/', and keeps the first segment. It then compares that segment case-insensitively against the Title of each "LanguageVersion" row and caches the matching ValueNum in context.Items. The include under Web.En.Include repeats the same expression to build UrlString for relative links. The two copies can drift apart, and other pages probably want the folder too.

I'll expose a static Folder property on BasePage that does exactly the same trim/split/first-segment work. LanguageVersion and the include will both read it. I'm making it a plain property rather than caching it in context.Items the way LanguageVersion is. It only parses a string, so caching gains nothing. Behaviour should not change: a page at the site root yields its file name as the folder, just as before. A test should check that a path like /En/x.aspx gives "En", and that LanguageVersion still resolves "cn" and "CN" alike.